The weapon animation code checks for the grenade by comparing the selected gun against the bare number 8. Readers have to guess what 8 means, and the grenade checks can fall out of step with the rest of the code. These checks should say plainly that they refer to the grenade.

In WeaponAnimR, reload, draw and shoot1 each compare PlayerRManager.player.curSelectedGun with 8. On a match, reload clears bShoot and returns, draw calls DeployBomb, and shoot1 calls PullinBomb. The only clues in WeaponAnimR that 8 is the grenade are the DeployBomb and PullinBomb calls. The GUNS enum already has a G_POWER member, and the grenade checks in PlayUI are moving to it, so I'll compare against (int)GUNS.G_POWER here too. That replaces the number with a name and puts every grenade check in step. I'm keeping the cast rather than changing curSelectedGun's type, because that field is shared with other code that probably uses it as an int index. I'll also reword the reload comment so it names the grenade.

This is only correct if G_POWER is worth 8 in the enum, and I still need to check that. PlayUI also swaps GetWeapon(8) for GetWeapon((int)GUNS.G_POWER), and WpRecommend swaps -1 for GUNS.NULL. Those only hold if G_POWER equals 8 and NULL equals -1. A test should select the grenade and confirm three things: draw deploys the bomb, shoot1 pulls it in, and reload clears bShoot without playing a clip. Any other gun should still take the normal animation path.